Some local names and parameters in the crash-reporting code are misspelled or say nothing about what they hold. A parameter is spelled "reprotSource", and the crash report object is just called "mm". This makes the code harder to read and search, and the typo is easy to copy into new code. Give them clear, correctly spelled names without changing any behaviour.

In this file, the handler for a `CrashEvent` builds a `CrashReportModule` into a local called `mm` and passes it to `ZalteLioManager.ReadyReport`. `mm` gives no hint of what the object is. Separately, `reportCrash` takes a parameter spelled `reprotSource` and copies it into `crashReportSource`. I'm renaming `mm` to `crashReport` and fixing the parameter to `reportSource`. The same kind of cleanup is happening across the base namespace and `Zaldato.Dispatcher`: `dic`, `dom`, `respone` and `acitonType` all get proper names. That's why I'm doing only renames and not touching the logic around them.

Both renames are local to their method. The report object is only used between its initializer and the `ReadyReport` call. The parameter is read only in the module initializer. Callers of `reportCrash` pass it by position, so they don't change. I still want to search for any named-argument calls such as `reprotSource:`, because those would stop compiling. The object's field names, including `crashReportSource`, stay the same, so the report content is unchanged. No new test is needed; a clean build and the existing crash-report behaviour staying the same are enough.